Several tracing tests repeat the same four-step block by hand. Each copy traces part of a number, releases the wand early, waits up to 5 for the line to rewind to a checkpoint, checks that the wand is back on that checkpoint point, and then advances a frame. The copies sit in the number-4 and number-0 tests here and in a second-half test elsewhere. They differ only in their arguments and can drift apart. I want that early-release scenario expressed once, so each test reads as one step with the same checks and timing as today.

Today the "release early" scenario is spelled out inline four times. Each copy calls Trace over a slice of the path, then Scene.Until with a timeout of 5 waits for line.positionCount to equal the checkpoint index. It then asserts that the wand's position equals path[checkpoint]'s position and calls Host.Frame. In the number-4 test the checkpoint is 14 and the trace runs 14 to 18. The number-0 test in this class does it twice with checkpoint 3, first tracing 0 to 6 and then 3 to 5. The second-half test does it with checkpoint 16, tracing 16 to 18. The only varying inputs are the line, the wand, the path, the trace bounds and the checkpoint. That makes this a plain parameterised helper next to Trace and SoldierWalksOff. It should be internal static so the second-half class can call it the same way it already calls Trace.

One ordering detail matters. In the first number-0 block, Assert.DoesNotContain("NumSoldiersShow", Host.Played) runs before Host.Frame. If the helper always ends with Host.Frame, that assertion moves to after the frame. I think that is acceptable, because a premature soldier would already have shown by then and the check still stands. I considered passing an optional callback to keep the exact order, but that adds noise for one call site. The checkpoint is both the expected positionCount and the path index the wand should rest on, so a single parameter serves both, which matches every existing copy.

The number-4 test keeps its separate lineFour assertion before the helper call, because that checks a different renderer. The second-half test must switch to calling EndOfFirstHalfTests.ReleaseEarly. The tests themselves are the pin: the same traces, waits and position assertions must still pass at each checkpoint.